In the coupon flow, the check that asks whether to issue the coupon without the customer's document keeps the current sale point in a local named `pfV`. The name says nothing about what it holds, so the check is hard to read. Rename it to something descriptive, and keep the behaviour exactly as it is.

When the coupon has no items yet (`ItensCupomFiscal.Count == 0`), the code fetches the current sale point with `DicionariosCurrent.GetPontoVendaCurrent()` and stores it in `pfV`. If that is not null and `confirmaDocNoCupom` is set, it shows the "Deseja emitir Cupom sem o Documento do Cliente ?" OK/Cancel prompt and returns false on Cancel. The logic is fine. The problem is the abbreviation, which is unclear and makes a reader stop to work out that it is a `PontoVenda`.

I'm renaming it to `pontoVenda`, which matches the type and reads naturally in the null check. The local lives only inside this block, so it probably doesn't clash with anything nearby, though I'll confirm while editing. This is the same kind of cleanup as renaming `rndMotivo` to `aleatorio` in the TEF id helper. The condition, prompt text and return stay exactly as they are, so no new test is needed beyond the existing coverage of the first-item prompt.